In a sales return, the tab view shows every product tab, and the tab count counts all of them, but only the first tab has its content loaded. The other tabs open empty. Every return tab should have its content ready, matching the count.

In the TabViewContentViewModel constructor, the return branch filters ReceiptsSearchViewModel.SmartSearches down to the items bound to BindView.Tab. It then loops over them to assign Content through SetContent. That loop ends in an unconditional break, so only the first item ever gets content. Meanwhile SmartSearchCount is set from CategoryItem.Count() and covers every tab. The UI therefore advertises tabs whose content is null. The fix is to drop the break so SetContent runs for each item. The existing comment describes the one-pass behaviour and needs to be rewritten to match.

CategoryItem is a lazy Where over SmartSearches. Enumerating it again for Count() is fine because it yields the same item references. If the tab list is empty, nothing is built and the count is zero. Building every tab up front probably costs more at construction time. I accept that over content that shows up only partly. A test should create a SalesReturn cart with several Tab smart searches and check that each one has non-null Content and that SmartSearchCount equals that number.